The gallery client in Studio.NorveVik can list user models but has no way to reach gallery activities such as challenges. The app needs to fetch the current and past activities. For a chosen activity, it needs that activity's models, with the same published-time filter, sort type, sort order and text filter that the other model lists offer. The models should also come back with the logged-in user's likes filled in, as the other lists do, so the activity views show correct like state.

The class already talks to the back end through batched model requests. It builds BasicPostRequest entries with a name, the studio.BLCUserModel controller, a method and parameters. It serializes them into a MultiPostRequest's FetchList, posts it with PostRequestModelsAsync, and reads the "models" array of the JSON answer. GetModelListWithMethodAsync does this for many pages at once. That is more than the activity calls need, since each one is a single sub-request with no paging. I could copy the whole build-post-parse sequence into each new method, but two copies invite drift. So I'll factor it into one private helper, PostSingleModelRequestAsync. The helper sends one named sub-request and returns the "data" token of the first answer. It returns null if the answer string is empty, if "models" is missing or not an array, or if the array is empty.

GetCurrentAndPastActivities calls getCurrentAndPastActivities with no parameters and converts the token to a list of GalleryActivity using Json.Settings.DefaultSerializer. GetModelsForActivity passes the activity id, then sortType, sortOrder and publishedFilter as ints, then the text filter. That order has to match what the back-end method expects, and I should confirm it there. The defaults are AnyTime, Likes, Descending and an empty filter. When a list comes back, it runs UpdateModelsLoggedInUserLikedAsync so the like flags are set. On a null answer it skips that and returns null, so callers must handle null.

A test should cover several things. The posted FetchList should carry the right name, controller, method and parameter order. A normal answer should deserialize. An empty or missing "models" should yield null without throwing. Likes should be updated only when a list exists.